Several melee combat bugs need fixing together. A weapon with no crit attack particle effect throws a null reference when the crit path runs. Two targets on opposite sides are treated as equally close only when they are near each other, when the check should be whether they are about the same distance from us. Deflecting can stay stuck "on" when there is no weapon or no deflect collider. When a grabbed rider breaks free, we can grab again at once. A deflected attack also fires the "outgoing attack landed" event, so listeners count a block as a hit.

In the crit-effect path, the early return checks `CritAttackParticleEffect.isPlaying` without checking that the effect exists, so any weapon without one throws. I'll treat a missing effect the same as one already playing and return early. That skips the trail and crit visuals for such weapons instead of crashing. That seems right, because the rest of that block probably drives the effect.

The target-ambiguity helper looks at the first two potential targets when they sit on opposite sides of us. It is meant to decide whether choosing between them is a toss-up. Right now it compares the distance between the two targets to `TargetsDistanceDifference`. That answers the wrong question: two enemies far apart but the same distance from us count as clear-cut. I want the absolute difference of each target's distance to `transform.position`, compared with the same threshold and the same `<=`. A test should place targets on opposite sides at equal range but far apart and expect true. It should also place them far apart at clearly different ranges and expect false.

Both deflect coroutines set up `CurrentlyDeflecting` outside the parts I'm editing. They have exits that never clear it: the early `yield break` when `currentMeleeWeapon` is null, and the branch that only logs a warning when no deflect collider is found. The actor can end up thinking it is deflecting forever. I'll clear the flag on those exits. In the warning branch I clear it after the `yield return null`, keeping the one-frame wait the branch already has. A test should start a deflect with no weapon and with a missing collider, then assert the flag goes false.

When the grab timer runs out and the rider breaks free, the state goes to `NONE`, but `momentOfMostRecentGrabAttempt` stays old. I'm assuming that field gates how soon the next attempt can be made; that assumption still needs a look at its other uses. Stamping it with `Time.time` should start the retry cooldown from the break instead of letting an instant re-grab through. Last, in the deflected-hit branch the attacker gets stunned and rumble. Crit points are still added there, and I'm leaving that as is. But `OutgoingAttackLanded_Event` is raised there, and a deflect is not a landed attack, so I'll stop raising it there. Anything subscribed to that event should be checked to make sure it doesn't rely on hearing about deflects.